The generated Java binding methods that pass strings or arrays into Java (for example addTag, addTags, clearAttribute, removeTags, setAttribute, setContactKey and setSignedString on the registration manager editor, plus similar storage methods) release their temporary JNI local references only when the call succeeds. If the Java side throws, or wrapping the result fails, those references are never freed, and array arguments are not copied back to the caller. Repeated failures can pile up local references. The temporaries should always be released, and arrays always copied back, whether the call succeeds or throws.

Each of these invoker methods follows the same shape. It looks up the method ID if needed, turns the managed argument into a JNI local reference with JNIEnv.NewString, JNIEnv.NewArray or JavaCollection<string>.ToLocalJniHandle, fills a stackalloc'd JValue buffer, and calls JNIEnv.CallObjectMethod or CallIntMethod. Object results are wrapped with GetObject or FromJniHandle using TransferLocalRef. Only after all that does it call JNIEnv.DeleteLocalRef on the argument handle. For the String[] overloads it first runs JNIEnv.CopyArray back into p0, and only when p0 is not null.

The trouble is that this cleanup is plain straight-line code after the call. A Java exception probably comes back as a managed exception out of CallObjectMethod, and GetObject can fail on its own. Either way control leaves the method before DeleteLocalRef runs. The local reference then stays alive until the enclosing native frame unwinds. For a caller that catches the exception and keeps going on a long-lived thread, that is an ongoing leak against a limited local-reference table. For the array overloads there is a second effect: any changes Java made to the array never reach the caller's managed array.

The fix I want is to wrap everything after the argument conversion in try/finally. The JValue setup, the call, the result wrapping and the return go in the try block. The existing cleanup moves unchanged into the finally. I am not using a catch-and-rethrow, because that would duplicate the cleanup and could disturb the exception. A using-style helper around the IntPtr would also mean introducing a new type across many generated methods. try/finally keeps every method's body recognisable and applies mechanically to every overload. stackalloc inside the try block is allowed. Returning __ret from inside the try is fine because the value is fully computed before the finally runs. TransferLocalRef has already taken ownership of the returned reference, so deleting native_p0 afterwards does not touch the result. The storage files carry comments saying exactly this, and the reordering keeps it true.

For the edge cases, the array cleanup keeps its p0 != null guard, so a null array behaves as it did before. The order inside that guard must stay CopyArray first and DeleteLocalRef second, since the copy reads through native_p0. One behaviour change is that the copy-back now also runs after an exception. That seems right: the caller sees whatever Java wrote before it threw. For setAttribute, both string handles get deleted in the finally, in the same order as today. For the string overloads, DeleteLocalRef still runs whatever the value of native_p0, just as the straight-line version did.

This has to be applied everywhere the pattern appears, not just in this editor invoker. The storage invokers in Com.Salesforce.Marketingcloud.Storage use the same shape for strings, collections and String[] arguments, and other binding files change alongside. I'll check that every method that creates a local reference for an argument gets the same treatment, including the int-returning ones.

A test should call one of these bindings against a Java implementation that throws, and confirm two things. First, the managed exception still reaches the caller. Second, the local-reference count does not grow across many repeated calls. For an array overload, it should check that changes Java made to the array before throwing show up in the managed array. A success-path test should confirm the returned editor or int is unchanged, and that a null array argument still goes through without a copy-back.